Unit kind and unit type definitions are spread across several places. The follow logic uses a nested battle-unit-kind enum inside the game definitions. The simulator reaches into the unit info table for its unit-type enum, sometimes through the full qualified path and sometimes not. Code that only wants to ask "is this a monk?" or "is this mechanic?" therefore depends on table classes and nested types, and the same concept is spelled differently from file to file. I want all unit kind and unit type identifiers to come from the shared game definitions, with no change to how units pick follow targets or how upgrades apply.

In UnitFollow, owner.Kind and ally_unit.Kind are compared against GameDef.BattleUnitKind members in several places. The follow-target switch dispatches MONK, FLAGMAN, HEAVYMAN and FOURDEVAS to their own find_*_following helpers. Each helper skips allies of its own kind. A heavyman drops its follow when the unit it follows has lost its Target. The max-follower switch gives MONK, HEAVYMAN and FLAGMAN a limit of 1. None of this logic is wrong. The problem is that the kind identifiers live in a nested enum, while the simulator takes its unit-type enum from BaseTable.NrUnitInfo, so the same kind of concept is reached in two styles.

I plan to move both to flat definitions on GameDef. Unit kinds become kind constants beside the enum's old role, and the unit type enum moves up to GameDef.eUnitType. The simulator then casts GameDef.eUnitType.Mechanic and Building instead of the NrUnitInfo ones. I could keep the nested enum and only add aliases, but then both spellings would survive and the inconsistency would stay. A full rename at every call site is cleaner. The new kind values are used as switch case labels, so they have to be compile-time constants. They also have to be directly comparable with whatever type Kind ends up having, which I still need to check on the unit class and its setters. If Kind stays an enum and the new identifiers are ints, the comparisons will not compile, so the type of Kind and the constants must agree.

The numeric values have to match the old enum members exactly. Kinds are probably loaded from table data or serialized somewhere, and any drift would send units down the wrong switch branch. An unmatched kind falls through and leaves target null, so the unit quietly follows nobody, which is an easy failure to miss. Every other file that references BattleUnitKind or NrUnitInfo.eUnitType has to be updated in the same pass, or the build breaks. I will search the whole project for both before I remove anything.

Tests should pin down the following. Each of the four kinds picks its target through the right helper and skips allies of its own kind. The heavyman reset still triggers when the followed unit's Target becomes null. The follower cap stays at 1 for monk, heavyman and flagman. Mechanic and building upgrades still apply under keys -2, -3, -6 and -7.